In the carousel selection code, the local names `myItem`, `firstModel` and `secondModel` do not say what they hold. They should be renamed so a reader can tell at a glance which page is targeted and which entry IDs are being compared. Behaviour stays exactly the same.

The handler takes the selected item's entry id and uses FirstOrDefault over carousel.Children to find the matching page, storing it in `myItem`. It then reads the entry ids of carousel.CurrentPage and of that page into `firstModel` and `secondModel`. It sets CurrentPage only when the two differ, so the page is not reassigned when the chosen article is already showing. Those names hide intent. The "model" ones are IDs, not models, and `myItem` is a page, not an item. I'll rename them to selectedPage, currentEntryId and selectedEntryId. This matches the similar cleanup going on elsewhere, such as articleList/articleItems and loadedItemCarousel.

This is a pure rename, so every use in the method has to change together: the lookup, the two id reads, the comparison and the CurrentPage assignment. The null handling stays as it is, so a selectedPage of null still fails the same way when its BindingContext is read. There is no new behaviour to test. A build and a quick check that picking a different article still moves the carousel, and picking the current one doesn't, is enough.